The code that builds the frame thumbnail strip is hard to read. It uses a local loop counter named `startFrame`. That counter starts at `Global.startFrame` and then moves forward one frame each time round the loop. As a result, the stop condition reads as if it compares the start frame with itself. The counter also looks like it should stay fixed, even though it changes. Other places in the project have the same kind of unclear names. The names should say what each value holds, and the behaviour of the strip must not change.

Today the panel-building loop copies `Global.startFrame` into a local `startFrame` and then increments it on every pass. The loop uses that value for a lot. It indexes `Global.listSkeleton` and sets `TabIndex` and `Index` on the `FrameViewer`. It gives the label its text and sets the `FramePanel`'s `Index`. It also places the panel at `(startFrame * 90) + 5`. The loop stops once the value reaches `Global.startFrame + Global.numSkePerFrame` or the end of the list. The local name matches the global field but means something else. Anyone reading the break condition or the click, cut and delete code that relies on `Index` could easily take it for the page's first frame instead of the current list position.

I'll rename the local to `index`. That describes what it is: the skeleton's position in `listSkeleton`, and the comments already say that. I considered turning the loop into a `for` with an explicit range. I'm keeping the `while (true)` with the early break instead, so that every expression stays the same apart from the name. This is a pure rename. The bounds, the 90-pixel spacing, the label text and the order of `numFrame` slot use all stay as they are. It's a local variable, so nothing outside the method needs updating.

I'm doing the same kind of cleanup elsewhere in the same pass. The `ModelSkin` field `i` becomes `frameCount`, and I'll update the doc comment that mentions it. The `Count` local in the joint-correction `Process` becomes `last`. `CreateReader`'s parameter `str` becomes `fileName`, and the event handler's `render` parameter becomes `sender`, which is the usual name. None of these change signatures in a way callers see, except for the parameter names.

A test should confirm that the output is identical. With `startFrame` 0 and 200 frames per page, the loop builds panels for frames 0 through 199, and a shorter list stops it at the list's end. The labels and `Index` values should equal the list positions, and frame 3 should sit at x = 275.